Two things trip up code that uses the TDMS library. First, the channel group and channel collections cannot be copied into a list or array typed as ITdmsContainerObject. Building a List<ITdmsContainerObject> from them throws, even though both collections expose themselves as collections of that interface. Second, when a group uses the PairedTimeAndSampleChannels waveform layout, the timing channel written for each sample channel keeps only whole seconds, so sub-second timestamps are lost. Both collections should copy cleanly, and timing channels should keep the fractional part of each timestamp.

Right now the interface-typed CopyTo on both the channel group collection and the channel collection checks bounds first. It then casts the target array to TdmsChannelGroup[] or TdmsChannel[], and throws TypedCollectionDoesNotSupportType when the cast fails. The List<T> constructor calls that CopyTo with a fresh ITdmsContainerObject[], so it always fails, even though every element would fit. I don't want to just widen the cast. Instead, when the array isn't the exact typed array, I'll fall back to the non-generic ICollection CopyTo, which fills the array one element at a time. An array that really cannot hold the element type still throws, from SetValue, which is the honest error. The typed fast path stays as it is for TdmsChannelGroup[] and TdmsChannel[]. The comments describing the old rejection need rewriting.

For the paired layout, the three places that convert precise timestamps to doubles for the timing channels use only WholeSeconds. I'll add FractionalSeconds times TdmsDataConverter.SecondsPerFraction at each of those sites: the single-waveform append and both branches of the multi-waveform append. Fixing only one of them would leave single and batch appends disagreeing.

The tests should check that a List<ITdmsContainerObject> built from each collection matches the collection's order. For timing, the test should set up a group with two sample/timing pairs. It appends one waveform to v1 alone, then one each to v1 and v2 in a single call. The fractions are 1UL << 63 and 1UL << 62, which should come out as 0.5 and 0.25. So s1 should read start + 0.5 then start + 1.25, and s2 should read start + 2.5, with start taken from Time(0).WholeSeconds. That assumes the Time helper's first argument offsets whole seconds, which is probably the case. These halves and quarters are exact in double, so an exact equality assertion is reasonable. Between them, the single and batch appends cover both code paths.